In the Hualei order code, the stored login array read from CusIdAndToken sits in a local named `d`, both in GetRequestString and in Verification. That name tells a reader nothing. Rename it so the code reads clearly. Behaviour must stay exactly the same.

In GetRequestString, `d` holds cus.CusIdToken. When that array is non-null and has at least three entries, its element 1 becomes data.customer_id and element 0 becomes data.customer_userid. Otherwise the code falls to an else branch. Verification does the same null and length check: it returns true when the credentials are present and otherwise calls LoginWindow.Login(). Only the nearby comment explains what `d` holds. A descriptive name such as `credentials` makes both methods read on their own. I'm renaming rather than pulling the check into a shared helper, because that would be more than a naming cleanup.

This is a pure local rename inside two methods. The `>= 3` bound, the index order (1 for customer id, 0 for user id) and the else paths all stay as they are. Nothing outside these methods refers to the local, so no other file changes. Any test should only confirm that customer_id and customer_userid are still filled from the same positions and that Verification gives the same result as before.